The rewarded video and offer wall payout tests in JobTests are two near-identical methods that differ only in the button clicked and the expected coin total. Any change to the shared scenario has to be made twice, and the copies can quietly drift apart. I want one test that covers both ad types over the same scenario, so the shared behaviour is checked consistently. Each ad type must keep its own expected coin result.

Right now RewardedVideoPaysFiveCoinsForEachReward and OfferWallPaysTwentyCoinsForTheFirstCredit run the same sequence. Each sets Coins to 100 in PlayerPrefs and opens screen 22. It clicks once and checks that coins are still 100, since the ad is not available yet. Then it opens screen 0 and reopens 22, clicks twice, and checks both the stored Coins value and the CoinsCount text. The only differences are the click target and the result: 110 for the video and 120 for the offer wall. So the scenario really describes one rule: an ad pays only when it is available, with a payout that depends on the ad type.

I will merge them into a single xUnit Theory, passing the click path and the expected coin total as InlineData. A helper method called from two Facts would also work, but a Theory makes each case one line and keeps the scenario in one place. The method names carried the payout rules: five coins per reward for the video, twenty for only the first offer wall credit. Those rules would be lost in the rename, so I am keeping them in a short comment above the test. The test still has to check both the PlayerPrefs value and the displayed text for each case, using coins.ToString() for the text. The first click must still leave the balance at 100. No other code needs to change.